The test project carries several private copies of a loopback web host. One of them, in these message and sign-out tests, only counts requests and answers a single JSON text. The others, in the SDK tests and further files, answer by path and record bodies. Each copy opens its own port, sets and clears GAME_WEB_HOST, and serves requests in its own way. I want one shared fake web host that every test file uses, with the same behaviour everywhere. These tests should be able to assert on the requests they recorded, so there is one thing to maintain and fix.

This test file defines its own sealed Loopback class. Its constructor takes a reply JSON string and probes a free loopback port with a TcpListener. It starts an HttpListener on that port, points GAME_WEB_HOST at it, and runs an async Serve loop on Task.Run. The loop bumps an Interlocked counter for each request and writes the fixed reply back. Requests reads that counter through Volatile.Read. Dispose clears the environment variable and stops and closes the listener. The rank-message test and the sign-out test are its only users here. Both check only how many requests arrived, expecting 1 and 0.

The problem is duplication, not a bug in this class. The SDK tests hold their own WebHost with Answers keyed by path, plus Url, Count, Has, Paths and a JSON-parsing Body. Other test files probably carry similar helpers. Each copy does its own port probing, environment handling and serving, and the SDK tests set and clear GAME_WEB_HOST themselves. Keeping several nearly identical servers in step is the cost I want gone.

I am moving to a single shared internal WebHost in Game.Tests. Its constructor finds a free port through a static FreePort, starts the listener, and serves on a background thread. It also sets GAME_WEB_HOST, so callers no longer have to. It records each request as a Request with Method, Path, ContentType and the raw Body. Replies come from Answers, matched first on the exact path and then on the last segment, with a 200 status. Any other path gets the Status and Answer fields. Requests returns a locked snapshot array, Count(path) counts exact-path matches, and Body(path) returns the first matching body as a string.

I could have kept Loopback and added features to it, or used its count-only form as the shared base. The SDK tests, though, need per-path answers and request bodies. A counter-only host would force them to keep their own copy, which is the problem I am removing. So the richer host wins, and this file simply sets Answer through an object initializer to get the old single-reply behaviour.

In this file, the Loopback class goes, along with the imports that only it used: System, Net, Sockets, Text, Threading and Tasks. System.IO stays because the sign-out test still calls File.Exists. The count assertions become Assert.Single and Assert.Empty on web.Requests, which now returns an array. In the SDK tests, Has and Paths give way to Count(path) > 0 and a LINQ Select over Requests. The JSON-parsed body moves into a small Sent helper there, because Body now returns a string. Another file drops its local Child helper, whose call sites now append .gameObject, so a shared Child probably returns a Transform. That one still needs a look.

For edge cases, I need to confirm that Requests copies under the lock, so the assertions read a stable snapshot. Dispose must still clear GAME_WEB_HOST, because the SDK tests no longer clear it themselves, and a leftover value would send later tests to a dead port. The rank test has to keep showing exactly one request after the listener goes away. The sign-out test has to keep showing none.